When an image comes in with no resolution, or when a working bitmap needs a resolution assigned, the code falls back to a literal 96 dpi. That literal is repeated in several places across the image helper and the PDF export. The fallback should come from the one shared screen-resolution setting already used for screen work. That way every path agrees and the value can be changed in one place.

Today, NormalizeResolution and the routine that fills iSet.HResolution and iSet.VResolution both check for a zero horizontal or vertical resolution. That is the libgdiplus case, where JPEG and BMP read as 0 dpi. When they find it, they call SetResolution(96, 96). The temporary bmpSrc built later in the same file is also stamped with a hard-coded 96. In the PDF export path, a bitmap with zero vertical resolution gets the same literal before the 72 / VerticalResolution scale is computed. The problem is that the number is scattered rather than wrong: it duplicates the class's screen_DPI. I would rather reference that one value than keep literals that can drift apart.

I'll use screen_DPI inside the helper, and ImageHelper.screen_DPI from the export code. It still needs a look to confirm it is static and accessible from there, and that it is a type SetResolution accepts. I'm leaving the comments that say "96 dpi, as GDI+ does" alone. They stay accurate only while screen_DPI is 96. The rtOCR branch and the other resolution types are out of scope here. A test should load an image reporting 0 dpi, then check that the stored HResolution and VResolution and the PDF scale percent match screen_DPI.